The SSO callback page in the desktop client HTML-encodes its title and message through a private one-line wrapper around the framework's HTML encoder. The wrapper adds nothing that plain string concatenation does not already handle. The nearby comment also uses the cryptic abbreviation "WV2". I want both cleaned up so the SSO code is easier to read. The callback page must look and behave exactly as it does today.

The code that writes the loopback response builds a small HTML page. It passes the title and text through WebUtilityEncode, a private static helper whose only job is to call WebUtility.HtmlEncode(s ?? ""). The null-coalescing adds nothing here. In .NET, HtmlEncode of null returns null, and string concatenation treats a null operand as empty, so the resulting body is the same either way. I am calling WebUtility.HtmlEncode directly at both spots and deleting the helper. I am not keeping it and renaming it, because a wrapper that only forwards to a well-known framework method is just indirection. The SSO comment block also says "WV2", which I am spelling out as WebView2 so readers don't have to guess.

The helper is private, so it can only be called from this class. Before deleting it, I still need to search the whole class for other calls, in case the class is partial and spread over several files. The Content-Length logic stays as it is, because it is computed from the UTF-8 bytes of the final body. A test should pin down three things. Markup characters such as angle brackets, ampersands and quotes in the title and text come out encoded. Czech diacritics survive intact and match the declared byte length. A null title or text produces an empty heading or paragraph rather than an exception.